The first line number for new lot, serial and import rows is typed as the bare literal -32768 in several places. Its meaning as the lowest 16-bit value is unclear, and the copies could drift apart. Every starting value should clearly express that same bound, with numbering unchanged.

In this lot-row path, `_ln` starts at -32768. If `MAX(ln)` for the current `stt_rec` in Ctlo comes back non-zero, `_ln` is set to that maximum plus 8. Other places use the same literal: the import loops, the serial and `ln_lo` conversions, and the new-row default in voucherlib. The number is really the minimum of a 16-bit `ln`, so I want each site to say that by name. I'll use the framework's `Int16.MinValue` rather than add a project constant, because it carries that meaning with no new shared symbol. All the sites change together.

The value must stay exactly the same. Assigning the short constant to an `int` widens it to -32768. In the voucherlib ternary, the other branch is `Get_Int(...) + 8`, which is an `int`, so the result is still an `int` when it is stored in `e.Row["ln"]`. A test should check that the first row for an empty voucher still gets -32768, that later rows still step from the maximum, and that the stored type is unchanged.